Next/previous navigation on the records keyed by dempcod, lfES, lfdoc, lfserie and lfclifor does not work. Pressing next or previous never finds a neighbouring record, even when one exists, so the user stays on the current row. The same fault shows up in several screens built on this key. Navigation should move to the adjacent record and show it, and should report "not found" only at the real start or end of the data.

In both navigation routines, the cursor (statement 10 for one direction, 11 for the other) is opened and a skip loop calls readNext to step past rows. Then RcdFound118 is set to 1 only if the cursor is not at end of data (status 101) and the current row's five key fields all equal A823dempcod, A2162lfES, A2163lfdoc, A2164lfserie and A2165lfclifor. As the comment above the test says, the skip loop has already left every such row behind. So the equality test can only be true if the skip loop failed. The flag stays 0, and the key attributes are never moved to the neighbouring row.

The fix is to trust the cursor position. If status is not 101, the row under the cursor is the neighbour. I copy its five key fields from T009314_* or T009315_* into the A-attributes, then set RcdFound118. I could invert the comparison to "not equal", but that only repeats what the skip loop already guarantees. It also still leaves the attributes pointing at the old record, so the caller would reload the wrong row. That comment describes the old test and probably needs a look once the condition changes.

At the true end or start, status is 101. The flag stays 0 and the current key is left untouched. The same broken pattern exists in sibling programs, using cursors such as T009J11/12, T009I11/12, T009614/15, T003A18/19 and T007017/18. They all need the identical correction. A test should seed three records and check two things. First, next and previous each land on the adjacent key with all five fields updated. Second, navigating past either end reports not found and keeps the key.